Two tests in LogicaGestArtTests are fragile. In SessioneDaListinoFornitoreSoloAcquistoEPropagazione, both supplier price lists (for L1 and L2) are created before the first session. The first session therefore probably already sees L2, which clouds what the first half checks. The second half's claim that L2 is the only article still pending after L1 is saved does not really test anything. Separately, a few assertions compare a string with a raw DataRow value typed as Object. The tests should set up each stage on purpose and compare like with like.

Right now the propagation test loops over the tuples (L1, 10D) and (L2, 5D). For each one it inserts a Fornitore_Articoli row and a Fornitore_Articoli_PrezziListino row dated 2025-01-01, and only then builds the LogicaGestArt instance. So every read of the supplier list after that point, including the first session, runs against a database where both articles have a new purchase price. The comment before the second session says "L1 is now up to date; L2 is saved to every cluster". The test then asserts that GetInfoGestPrzVendArt returns only L2.

The two halves are meant to cover different things. The first covers a purchase-only update without recalculation: the sale price stays and the markup follows. The second covers propagation of L2 across clusters. L2 has prices in clusters 1 and 2, so it is the natural case for propagation. But if L2 already has its price list during the first session, it probably shows up there too. Then either the first half's assertions silently depend on L2's rows, or L2 gets handled before the second session runs. Either way, "only L2 remains" no longer shows that the first save marked L1 as done and left everything else alone. I want L2's price list to appear only at the moment the second scenario starts.

The loop cannot be split across two points in the method, so I'll turn its body into a local Sub lambda taking IDArt and Prezzo. I call it for L1 before building the logic object, and again for L2 right before the second GetInfoGestPrzVendArt call. The SQL text and the format arguments stay the same, so the inserted rows are the same as before. Only the timing changes. I could have kept the loop and issued the L2 inserts inline further down. That would duplicate two long SQL strings, and a named local helper reads better. I keep the inserts in SQL rather than going through the logic class, because the test is about how the logic reacts to external price-list data.

One edge case: the CodArtForn value is built as 'FL' plus the article id. Because of that, and because the L2 insert uses WHERE IDArt = L2, the later insert cannot collide with L1's rows. The DataInizioValidita of 2025-01-01 is still before the #2/1/2025# reference date, so L2's list is valid for the second session. The assertions in the first half that involve Storico for L1 should be unaffected. Still, I need to re-read the elided middle section to confirm none of it expected L2 rows.

The other edits are about type clarity. Riga("CodForn") and the DescrCausale column read from the Storico table return Object. Assert.Equal("F1", obj) then has to resolve to a generic overload over Object, or has to lean on a narrowing conversion depending on Option Strict. The result is either an analyzer warning or an object-equality comparison that hides a DBNull. Adding .ToString() makes both sides strings, so the string overload runs and a failure message shows two readable strings. A DBNull becomes an empty string, which still fails clearly against "F1" or "Manuale". Other spots in this file may use the same pattern, so I'll look for them.

What the test should pin down: after the first session and save, only L1 is affected and its sale-price history is untouched. Once L2's price list exists, the next session returns exactly {L2}. Saving with PropagaPrezziVenditaTraCluster set then updates both of L2's clusters.